When starting or stopping a Windows service through the web service, an exception from the start or stop call leaves the thread still running as the impersonated user. The original identity should always be restored, whether the operation succeeds or fails. Otherwise later requests may run with the wrong rights.

Today the start and stop paths call CImpersonate.ImpersonateValidUser() and, inside the if block, call sv.Start() or sv.Stop(), then sv.Refresh(), and only then CImpersonate.UndoImpersonation(). If Start, Stop or Refresh throws, say because the service is already in that state or cannot be reached, the undo call is skipped. The thread keeps the impersonated token. The static impersonationContext also stays set for whatever runs next. Wrapping the two service calls in try/finally with the undo in the finally block fixes both paths with a small change. It keeps the existing structure, and UndoImpersonation runs only when impersonation actually succeeded.

A using-style disposable wrapper would be tidier, but the helper is static. UndoImpersonation now also disposes the stored identity, so I don't want to restructure it here. The exception still propagates to whatever surrounds it, which I should check. A test should force Start or Stop to throw and confirm the current identity afterwards matches the one from before.